In RatingSystemInfo.Clone the local copy is named skillInfo, which reads as if the method builds a different skill-related object rather than a copy of the rating info. Rename the variable so the intent is obvious to readers, with behavior left exactly as it is.

Clone builds a new RatingSystemInfo with an object initializer that carries over ranksInfo, score and the other fields. When rankParticipants is non-null it gives the copy a shallow array clone. When reward is non-null it gives the copy reward.Clone(). Then it returns the copy. The local holding this copy is called skillInfo. That name is probably left over from an earlier naming of the class and now misleads anyone reading the method. Calling it clone matches the method name and says what the object is.

This is a purely local rename inside one method. No signatures, fields or callers are touched, so nothing else in the project needs updating. I keep the null checks and the shallow array clone as they are, because changing copy depth would alter behavior, and that is not the goal. No new test is needed. Existing tests covering Clone should pass unchanged.